The slogan purchase test in the spaceship tests no longer matches how the game sells slogans. Today it buys the slogan through the gem counter's add button on the honour shop, which opens a separate shop with an items tab, and pays in gems. Slogans are now meant to be bought straight from the honour shop's own market with honour. The test should follow that path. It should buy the slogan from the market while the slogan list is still open, check that the honour is spent, and then select and remove the slogan as before.

Right now the test empties item 41, grants 200 gems and opens the attire window. It then opens the slogan selection list in its NoSlogan state and taps GO to reach the HonourShopWindow. From there it takes the gem resource's add button to an OnlyShopWindow, switches to m_tab3, finds the cell whose ProductData.ProductId is 122, and buys it. Afterwards it closes the purchase popups, the OnlyShopWindow and the honour shop, and expects the list to show HasSlogan. The flow I want to cover is different: the slogan sits in the honour shop's own market and is paid for in honour. The gem detour no longer describes how a player gets a slogan.

So the arrangement changes. Instead of gems I give honour, 20 of it. I also set shop.shopSlotsCount to 6 so every market slot is open, and I add "shop" to the arranged tables so that setting takes effect. The list I search is the HonourShopNode's m_list, reached through honour.MainNode.m_shop. Nothing opens on top of the honour shop, so there is no OnlyShopWindow to close.

The market cells are probably filled by the shop handler, maybe with some delay or a randomised layout. I can't assume the slogan is at a fixed index, and I can't assume it is there on the first frame. I'll poll with Game.RunUntil. The search skips any cell whose status page is "slotLock" and matches on product data: ShopDataHandler.Instance.GetProductData on the cell's ShopSlotData.productId, with the Key equal to "itemSlogan41". That ties the test to the item it checks, not to a bare product id. The null-conditional guards empty slots that have no product data. If the market never offers the slogan, the failure message "no slogan in the market" says so plainly instead of giving a null reference.

After the purchase I keep waiting until item 41 reaches a count of 1. I add a check that honour drops to exactly 10, which pins both the currency and the price. Getting the full 20 back would mean the slogan was free or paid another way. Game.Close(before) still clears whatever the purchase opened, then the honour shop closes.

The rest of the test stays the same: the list moves to HasSlogan, the first cell is selected, and the slogan is taken off. The doc comment needs rewording to describe buying in the market for honour rather than going through the gem counter's shop and its items tab.